The modules configuration builder only accepts ready-made settings instances. I want to declare a settings type and set its values with a callback, chained after adding other settings, so that the modules configuration returns that type with those values. Types never registered must keep being rejected.

Today the builder handed to AddBackyardModules registers instances through Add, and IModulesConfiguration.Get<T> returns that same instance, including when asked by an interface it implements such as IGreetingSettings. For a type nobody registered it throws ArgumentException, and the overload taking a fallback returns the fallback. There is no way to say "create a LimitSettings and set Limit to 5" without building the object by hand first. I will add a Configure<T> that takes an action on the settings object. It has to return the builder so it can follow Add in one chain, which probably means Add must also return the builder. T probably needs a parameterless constructor. That is simpler than asking callers to build the object first, and it reads like the usual options pattern.

Edge cases: I still need to check what Configure does when the type was already added through Add, or when Configure is called twice for one type. The sensible choice is probably to apply the action to the existing instance. Unrelated types, for example Address, must still throw ArgumentException from Get<T>. The test should check that Get<LimitSettings>().Limit equals 5, that the earlier Add-based lookups and the fallback overload still behave the same, and that an unregistered type still throws.